The photo grid on the customer album-model page builds its two-column layout with local variables whose names don't match their job. count_velet, velet, velet2 and hScroller are slang or misleading: hScroller is a plain row stack, not a scroller. Anyone reading the layout loop has to decode them before following the row logic. Please rename these locals so they say what they hold: the photo count, the column slot, the placed-image counter and the current row. Page behaviour must not change. The same kind of cleanup is happening on other gallery pages, so consistent naming matters.

Today the method takes liste_AlbumModelleriFotograflari, counts it into count_velet and does nothing if the count is zero. Otherwise it builds a StackLayout called hScroller. For each photo it builds a grid holding the image. velet tracks whether the image goes into slot 1 or slot 2 of the current two-image row, and velet2 counts images placed so far. At slot 1 a new row stack is created and stored in hScroller. At slot 2 the grid is added, the row is appended to stak_fotolar, and velet goes back to 1. When velet2 equals count_velet and velet is still 2, the half-filled last row is appended.

None of this is broken. The problem is readability. hScroller suggests a horizontal scroll view, and the velet names carry no meaning. Nearby pages already use stak_satir for a row stack and sayac for a counter, so I'll use those names here. I'll name the slot sutun and the total fotoSayisi. I won't restructure the loop, for example by replacing the two counters with an index modulo 2 or dropping the unused initial row stack. That would mix a behaviour risk into a pure rename, and the comments already document the current quirks. Those comments mention velet and velet2 by name, so they have to be updated to the new names.

Edge cases stay exactly as they are. A zero count skips everything. The row created before the loop is still never added. An odd number of images still ends with a one-image row added by the final check, and an even number adds no extra row. The comparisons sayac == fotoSayisi and sutun == 2 must keep their exact form.

Other files in the project are getting similar renames, such as stakDisKotek and tap_settings. They are independent locals, so nothing here depends on them. A check should confirm that for 0, 1, 2 and 3 photos, stak_fotolar receives 0, 1, 1 and 2 rows, and that the rows hold the images in order.